Moving a folder to another drive (for example, dragging it from C: to D:) fails, because the folder move only works within one volume. The user gets an error instead of the move. Cross-drive folder moves should succeed like any other move, with the source folder gone afterwards.

Right now the folder branch of the move just calls Directory.Move(sourcePath, destPath) on a background task. Directory.Move cannot move a folder across volumes, so a folder dropped onto a different drive throws. The error probably reaches the catch that shows the "An error occurred during the operation" box. Files are not affected, since only the folder branch uses Directory.Move.

I compare Path.GetPathRoot of the source and destination, ignoring case. When the roots match, I keep Directory.Move, because it is a cheap rename. When they differ, I call CopyDirectory and then Directory.Delete(sourcePath, true) on the same task. I still need to check that CopyDirectory exists and copies recursively. If the copy throws partway, the delete never runs, so the source is kept.

The refresh of the list after the move stays the same: the item leaves the list only when it came from the current folder. A test should move a folder between two volumes and check that the destination holds every file and subfolder and that the source is gone. A second test should check that a move within one drive still works.